The menu-level test harness has no coverage for the in-game chat, so a regression in chat wiring would go unnoticed. The chat menu needs an end-to-end test. It should check that a message relayed by the game server appears in the chat list as "Sender: text" and is visible. It should also check that when the player opens the chat, types a message and ends the edit with Enter, the panel closes and exactly that text is sent out. The test setup has to install whatever the chat menu depends on so it resolves in the container.

The test fixture currently installs the menu gameplay, menu context and menu event installers, binds MenuChangedSignal and CozyBarPressedSignal, and then calls ResolveNonLazy. Nothing about chat is installed, so IChatMenuController and IChatMenuView cannot be resolved. To exercise chat I need to add ChatMenuInstaller. The chat view probably also depends on a custom colour setup and an event system for input focus, so I'm adding CustomColorInstaller and EventSystemInstaller ahead of it. Whether those two are strictly required, or whether ResolveNonLazy would fail without them, still needs a look at ChatMenuInstaller's bindings. The new usings for Source.Core.Util, Source.Game.UI and Source.Game.UI.Chat are there so these types resolve.

I'm writing a black-box test rather than unit-testing the controller alone, because the valuable guarantee is the wiring. A ChatMessageReceivedSignal fired with sender "Bo", text "gg" and id 43 should produce a single ChatEntry under the view whose _chatText reads "Bo: gg" and whose Visible is true. The null first argument stands for the source and should be tolerated. For the outgoing path, I register a collector on SendChatMessageSignal. I then call Display(true) and assert the view is visible. Next I set the TMP_InputField text to "hello" and call DeactivateInputField to simulate Enter ending the edit. I run one frame of 0.02 to let end-edit callbacks settle.

The assertions pin down several things. The view hides after the edit ends. Exactly one message, "hello", is sent, which catches double-firing from both end-edit and submit handlers. Only one entry exists after one received message, which would catch duplicate list items. Reading private fields through the existing Field helper keeps the test independent of public API additions. The cast of the resolved view to ChatMenuView assumes the installer binds the concrete MonoBehaviour, which I should confirm.